The native-wrapper methods in the diagnostics agent cast their result to OcaStatus before returning it, even though the local is already declared as OcaStatus. The same redundant cast shows up in the stream network bridge, the RSTP agent and its proxy, the PTP v2 time source agent, and the certificate agent proxy. I'd like these returns cleaned up so each one hands back the already-typed value directly. Behaviour must stay the same. The point is to remove noise that hides what the code is doing.

In each diagnostics agent method, such as the clear and end-clear calls for heap statistics, stack statistics and performance indicators, the native call's return value goes into a local explicitly typed as OcaStatus. The method then calls GC.KeepAlive(this) and returns that local with an (OcaStatus) cast. The cast is an identity conversion, so it does nothing. It is still misleading, because it implies that the native method returns some other type, such as an integer code, that has to be converted. Someone reading this code later might go looking for a mismatch that isn't there.

The local is typed as OcaStatus, so I can return it as is. One alternative would be to also drop the local and return the native call directly, but the local has to stay so that GC.KeepAlive runs after the native call and before the return. Only the cast should go. The same pattern appears in the other agents and proxies, including the ones that keep string arguments alive too, and I want them all updated together so the style stays consistent. The compiled output should not change, and existing calls should behave exactly as before. No new test is needed beyond confirming the build and the current suite still pass.